The span and repeatability-average code in the dB readout section is cluttered with explicit double casts that add nothing, which makes the arithmetic harder to read and review. It should read cleanly, with every computed value and displayed result exactly as before.

In the span loop, fMax and fmin take their values from pDBVArray[i] through an explicit (double) cast. The later subtraction into dBVSpanCurrent, a double, suggests both are doubles. The averaging step divides XAverage, YAverage and ZAverage by (double)m_nRepeatabilityTestTotal. I believe the array elements widen to double implicitly, and dividing a double by an integer count already happens in floating point, so none of these casts changes a result. They only make a reader stop and wonder whether a narrowing or an integer division is being avoided. I should still confirm the declared types of pDBVArray and the three sums before dropping the casts.

I am only removing the casts. Every comparison, the loop bounds starting at index and running to pDBVArray.Length, and the division order stay the same. The zero-count case described in the existing comment also behaves exactly as before, so this cleanup does not touch that path. A regression test should feed a fixed array and a fixed set of samples and confirm the span and the three averages match their current values bit for bit.